When a PowerPoint table is built from a view-backed data table, the slide ignores the view's sort and row filter and shows the raw underlying rows in their stored order. The header bands also get the wrong formatting: column headers are picked by column index and row headers by row index. The slide should match the view, and header formatting should land on the correct cells.

Right now the fill loop reads vdt.DataTable.Rows[row][col]. That is the unsorted, unfiltered storage, so any ordering or filtering set on the DefaultView never reaches the slide. Reading vdt.DataTable.DefaultView[row][col] instead makes the view's sort and row filter apply. The loop bound also has to agree with that. If totalRows comes from DataTable.Rows.Count while a filter hides rows, indexing the view will run out of range. I still need to check where the row count is computed and, if needed, switch it to the view's Count so the number of table rows matches what the view returns.

GetCellFormatType has its axes swapped. Column headers are the top bands, one per list placed on columns, so they are the first numberOfListsOnColumns rows, not columns. Row headers are the left bands, so they are the first numberOfListsOnRows columns. I'm keeping the order of the checks so that the top-left corner cell still counts as a ColumnHeader. A test should build a table with a sorted and filtered view and check the cell text and order. It should use unequal header counts on the two axes and check which cells get which format type, including the corner.